The host-network cmdlets are full of casts that do nothing. Examples are the `(bool?)` and `(int?)` casts on every "specified ? value : null" argument passed to the virtual NIC update call in `SetVMHostNetworkAdapter`, and the `as VirtualPortGroupBase` on the port group passed when moving an adapter. A similar pattern appears in the host network settings command. These casts make long argument lists harder to read, and the IDE probably flags them as redundant. They should go, with no change in behaviour. Flags the user did not specify must still reach the service as null.

Right now, when `SetVMHostNetworkAdapter` updates an adapter, it builds each optional argument as a conditional. When the matching "specified" field is set, it passes the value, cast explicitly to `bool?` (or `int?` for `Mtu`). Otherwise it passes null. That covers vMotion, fault tolerance logging, IPv6 through DHCP, automatic IPv6, IPv6 enabled, management traffic, vSAN traffic, provisioning, the vSphere replication and backup NFC flags, vSAN witness, vSAN storage cluster client, and NVMe over TCP and RDMA. In the move parameter set, it hands `PortGroup as VirtualPortGroupBase` to `MoveVirtualNetworkAdapter`. The casts were needed back when a conditional with a bool branch and a null branch had no type of its own. With target-typed conditionals, the compiler takes the nullable type from the parameter, so the casts add noise and nothing else.

I'll drop each cast and leave the conditional itself as it is. That way the "specified" fields keep deciding between the value and null, and unspecified flags still arrive as null, which the service probably reads as "leave unchanged". I'd rather not swap these for helpers or reshape the argument lists. The aim is a readability cleanup that leaves behaviour exactly as it is. Anything bigger would make the review harder without helping. For the move call, the `as` only does anything if `PortGroup`'s declared type differs from `VirtualPortGroupBase`. If the property is already that type or a subtype, the conversion is an identity or implicit one and `as` can yield null only when `PortGroup` itself is null. If it were a wider type, removing it simply wouldn't compile, so the compiler settles that question.

There are a few things to check. Target typing only works if the project's language version supports target-typed conditionals. It also depends on the parameter types being nullable value types, and on no overload of the update method making the call ambiguous once the explicit type is gone. I also need to confirm whether `Mtu` is declared as `int` or `int?`. Either way works, but I want to be sure. The same cleanup applies to the host network settings command: the `_dnsFromDhcp` and `_ipv6Enabled` conditionals, and the `VMHostNetworkInfo` cast used only to read `HostName`. That second one assumes the interop type exposes `HostName` itself, and the build will tell me if it doesn't.

Since nothing should change at runtime, tests should pin down the existing contract. An adapter update with only some switches given should pass exactly those values, with null for every other optional flag and for `Mtu`. A move should pass the same port group object it received.